When this account reacts to, edits or deletes a message from another of its own devices, the synced event is filed under the wrong chat. The client delivers it with this account as the sender. If no peer is given, the event ends up attached to a "chat" with ourselves instead of the conversation it belongs to. Events from our other devices should land in the chat they target, named by "peer" or else "target". Own events that name neither should be dropped as malformed, not misfiled.

Today ParseEvent builds a MessageEvent whose chat is root.Str("peer") ?? sender. For an incoming event from someone else this is fine, because the sender is the other side of the chat. For an event this account made on another device, the sender is our own account. So without a "peer" field, the event is keyed to a chat with ourselves, and OnEvent applies it in the wrong place. The parser has no idea which account it is running as, so it cannot tell these two cases apart.

I'll pass the account into ParseEvent; the constructor already has it where it wires client.MessageEvent. When the sender isn't the account, the chat is the sender. When it is our own account, I take "peer" and fall back to "target". If none of these gives a non-empty value, the event returns null, like the other required fields. I'm deliberately not falling back to sender for own events, since that is exactly the misfiling I want to stop. For events from others I'm ignoring "peer" entirely, trusting the sender as the chat identity. That also means a stray "peer" in someone else's event can no longer redirect it. The doc comment needs rewording to match.

Tests should cover four cases: an incoming event with no peer maps to the sender; one with a different peer still maps to the sender; an own event uses "peer", or "target" when "peer" is absent; and an own event with neither returns null. Any other callers of ParseEvent, probably tests, need updating for the new parameter.